Reaching the application-wide state takes an awkward doubled name: code writes `Application.Application.PropertyInfos`, `Application.Application.PlanMode` or `global::ValleLia.Application.Application.Parameters`, and this stutter is repeated across facility entities and command panels. The shared application state should be reachable as `ValleLia.Application`, so callers write `Application.PropertyInfos`, `Application.PlanMode`, `Application.ValueLists` and so on. Files that consume it need to be brought in line. Behaviour must not change. Pipe tooltips, near-route messages, tilt-panel saved settings and value-list lookups should produce exactly what they do today. The goal is shorter, clearer call sites and less noise when reading the code.

Today each consuming file imports the `ValleLia.Application` namespace and then reaches a class inside it, also named `Application`, for its static members: `PropertyInfos`, `PlanMode`, `PartsOptionSettings`, `ValueLists`, `ValueLists_JP/EN/CN`, `Parameters`, `Info`, `EntityInfos` and `ToolTip`. The result is `Application.Application.X` everywhere, and `global::ValleLia.Application.Application.X` in the tilt panel. The pipe tooltip builder in this file uses that doubled form about a dozen times for route floor names, heights, slope and real-line length.

The shape I want is a single type at `ValleLia.Application` that holds those members directly. Once the namespace is gone, a plain `using ValleLia.Application;` has nothing to import. I could drop the directive and fully qualify everything, but types such as `PropertyInfo` and `ValueList` are used unqualified in these files. They probably end up as members of that type, so `using static ValleLia.Application;` is the directive that keeps them resolving without touching their call sites. The call sites that named the class twice then collapse to `Application.X`. I keep the `Application.` prefix rather than leaning on the static import and writing bare `PropertyInfos`, because the prefix keeps global state visible when reading.

Name resolution needs care. These files live in namespaces under `ValleLia` (`ValleLia.Entities.Facility`, `ValleLia.Commands.Facility`). An unqualified `Application` should therefore find `ValleLia.Application` by walking outward through the enclosing namespaces, before the compilation-unit usings are consulted. That matters for the command panel that also imports `System.Windows.Forms`, which has its own `Application`. I expect the enclosing-namespace lookup to win there, but I still need to confirm it compiles to the intended type. The `global::`-qualified and `ValleLia.Application.`-qualified forms simply drop one segment.

Beyond these files, every other consumer of the old namespace has to move in the same pass, or the build breaks. That includes any file that imported `ValleLia.Application` only for its types and never for the static members. The declaring side has to change as well, and it still needs a look to confirm that every member accessed here exists on the merged type with the same semantics.

The edits must leave the logic byte-for-byte identical. Several places depend on it:
- The tooltip still shows name, floor, height and length lines only when not in plan mode or when the pipe is electric.
- The flat case still strips "mm" while the sloped case strips " mm".
- Slope is still skipped for vertical routes.
- The extended debug info still depends on `PartsOptionSettings.ExtendedInfoToolTip`.
- In the tilt panel, the defaults stay the same: `GradeMode` true, grade "1/100", heights 0.0, and the reset to 0 for stored magnitudes of 1,000,000 or more.

A test mainly has to pin down that nothing moved. The solution should compile with no ambiguity on `Application` in the files that use Windows Forms. A flat-route and a sloped-route pipe should produce the same tooltip strings as before, both in plan mode and outside it. The tilt panel should restore the same modes and values from stored parameters. The Japanese, English and other-language branches of the main-pipe value lookup should still return the localized "主管" value.